The mobile button assignment code calls its button types LaunchApplication and Custom, but the desktop front end (002) calls the same types LaunchApp and KeyAssignment. Code written against the desktop names will not build here. Both sets of names should work and mean the same values.

EButtonType currently ends with BroadcastEvent. It has LaunchApplication and Custom, but no member under the desktop's names. I will add LaunchApp and KeyAssignment as aliases that take the values of LaunchApplication and Custom. I will not rename the existing members. That way current callers keep compiling, and any stored numeric value still means the same button type. I will also note the alias mapping in the enum's summary.

Aliases have side effects. A switch cannot have a case for both LaunchApp and LaunchApplication, because they are the same constant. ToString on either value may return either name. Enum.GetValues will list those values twice. Any code that formats button types or iterates the enum probably needs a look. Enum.Parse will accept either name. A test should check that LaunchApp equals LaunchApplication, that KeyAssignment equals Custom, and that the existing members keep their values.